Page items can show a single column's value through Show, but nothing exposes a whole item's fields at once. Consumers that need every field of an item as plain text, or as a JSON object, cannot get it. Numbers should appear as invariant digits, the way the CSV export writes them.

A PageItem keeps its values in two maps. Num holds numbers and Text holds strings, and Show reads one column by key: a numeric value is formatted through ItemsRun.Format, otherwise the text is returned, or an empty string. Nothing returns the full set of fields, so a caller that wants to bind an item, pass it on, or serialize it has to merge the two maps itself. The merge also has to agree with ToCsv on how numbers are written.

I'll add a read-only property that builds a fresh dictionary. It copies Text first, then lays Num over it using the invariant culture, so a number wins when a key appears in both maps. It returns a new copy on every read, which means a caller that edits it cannot change the item. A second property serializes that dictionary with System.Text.Json. I'm deliberately not using Format here: display formatting is for people and depends on the column, while this output should match the CSV. A test should check that a key present in both maps comes out numeric, that a decimal uses a dot under a non-invariant culture, and that the JSON is a flat string-to-string object.